The Squad class throws a NullReferenceException when its members list holds a null entry. This happens when a member's status changes, when a member is looked up by id, and when online members are counted. These operations should skip empty slots and go on working normally.

Three places in Squad walk over `members` and read fields off each entry without checking it. `OnChangeMemberStatus` uses a `Find` predicate that reads `m1.user_id`. The lookup by id loops and compares `member.user_id`. The online counter reads `members[i].is_online`. If a slot in `members` that the walk reaches is null, each of these throws, and the whole call fails even though the entry it wants may be valid. The list probably gets nulls from how it is filled or cleared elsewhere. That source still needs a look, but these readers should cope either way.

The smallest fix is a null guard in each predicate or loop. A null slot then counts as "not this member" and "not online". I keep the existing return values: null when nothing matches, and a count of the non-null online members. Filtering nulls out of the list at write time would be the cleaner fix, but I can't confirm every writer, so I guard the readers. Other methods in the class that touch `members` may need the same guard and should be checked. A test should put a null into `members` and check three things: lookup by id still finds a later valid member, a status change still applies, and the online count ignores the null.